BullTools' "reset default template" and "delete last workspace" buttons should act on the files the BullCharts main window actually uses. Today, started as its own program from the install folder, BullTools appears to work out a different per-user folder than BullCharts.exe, because that folder follows the company and product of whichever program is running. The buttons can report success yet leave the main window's template and last workspace untouched. Every program installed beside BullCharts.exe should resolve the same user folder. The tests should prove this by running BullTools the way users start it.

The BullTools tests construct FormTools in the test process and invoke its click handlers through reflection. Before they do, they use reflection to overwrite the private static `_userAppDataPath` of `BelbeNix.Utils.Path` with a temporary folder. In that setup the entry assembly is the test runner, and the user folder is whatever the test forces. So the tests pass whatever folder the real program would compute. The workspace test also supplies its own path through the `LastWorkspacePath` setting. None of this reflects a user double-clicking BullTools.exe next to BullCharts.exe.

The user folder is built from `Application.CompanyName` and `ProductName`, which come from the entry assembly's attributes. So BullTools.exe and BullCharts.exe get the same folder only if both carry the same company and product. Probably they do not today, so BullTools looks in a folder of its own. The fix I want lives in the assemblies' identity rather than in BullTools code. I will add one shared assembly-info file declaring company "CydeTo" and product "BullCharts" and link it into each program that ships in the install folder. BullTools could instead hard-code the main window's folder, or read BullCharts.exe's version info at runtime. Either would fix this one tool, though, and leave the others in the folder with the same drift.

The test should therefore run BullTools.exe for real. It will come from the folder where it is built beside BullCharts.exe, in its own AppDomain, so that it is the entry assembly. A callback hooked to `Application.Idle` waits for the visible FormTools window, presses both handlers, and reads `Symbol000` inside that domain. It then closes the window. Any `MessageBoxForm` that appears has its `msgbox_text` kept and is closed first. Results return through `SetData`/`GetData`, since the list and the symbol live in the other domain.

For the expected folder, I read BullCharts.exe's own `FileVersionInfo` and combine its company and product under ApplicationData. The assertion then ties the two programs together without repeating the literal names. The test seeds `DefaultTemplate.bct` and `LastWorkspace.bw` there and sets `Symbol000` to "BHP". The private-field override and its restore go away. `DButils.DB_Directory` and the registry `Keep` calls stay.

There are edge cases. This now writes into the real user folder, so a `DefaultTemplate (2).bct` or `LastWorkspace (2).bw` left from an earlier run may push the copy to a different name. I should still check how the copy-naming behaves and whether the test needs to clear those first. The first message box must be the template one, holding both the "Factory default template can not be found" and "Delete default template … successfully." texts. That relies on the handlers running in the order given. The test also no longer sets `LastWorkspacePath`, so it depends on the main window's default location being `LastWorkspace.bw` in the user folder. That still needs a look. The domain has to be unloaded after its data is read.

Alongside this, the other tools built into the same bin folder need the shared attributes too. Their tests, for FormOrg and the upgrade wizard, probably move to running from that folder as well. The test should pin down four things: the template is gone and its copy holds "user layout", the workspace is gone and its copy holds "workspace", `Symbol000` reads "" inside BullTools, and the message text names the user-folder path.